The scan count for a purchase invoice comes out wrong. When the number of scans attached through its correspondence lines equals the number attached directly, the total counts only one of them. The displayed scan total is then too low. It should always be the sum of both counts.

The query in s1 builds two one-row results: the count of ks_faz_scan rows whose id_se_korespondencja_poz belongs to the invoice's se_korespondencja_poz lines, and the count of rows tied directly by id_ks_faz. It sums them in an outer select. Because the two are joined with plain UNION, PostgreSQL removes duplicate rows. When both counts are equal, for example 2 and 2, only one row survives and the sum is 2 instead of 4. When both are 0 the result is 0 either way, so the bug only shows when the counts are equal and non-zero. The fix is to use UNION ALL so both rows always reach sum(). The comment above the query describes the deduplication, so it needs updating too.

I keep the query shape rather than rewriting it as two scalar subqueries added together, so the change stays small. A test should cover equal non-zero counts, for instance 3 and 3 giving 6, as well as unequal counts and the all-zero case.